Replaying an earlier stage lowers how far the player has unlocked. After reaching stage 2, finishing stage 0 again drops the unlocked stage back to 1 and locks stages the player already earned. Progress should only ever go up, never down.

In GameStateDataController, OnScenarioComplete sets m_stageUnlocked to the smaller of m_currentStage+1 and m_stageUnlocked+1. That correctly limits each completion to one new unlock, but it also caps the result at the stage just finished plus one. So finishing stage 1 with 3 unlocked yields 2, and the code comment even says this "can also lower it." Any replay of an earlier stage therefore pulls progress backwards.

I'll keep the existing min rule for how far a completion may advance, and wrap it in a max with the current m_stageUnlocked so the value can only stay or rise. An early return when the min is not higher would also skip setting m_currentStage to -1, but the max is a single expression and leaves the rule readable. It also covers a completion with m_currentStage at -1, since the min gives 0 there and the max keeps the existing value. The comment needs updating to say the existing 3 is kept.

The test should finish stage 1 twice and expect 2 unlocked. It should then replay stage 0 and check that 2 remains, and that IsStageInProgress is false afterwards.